The trap scripts use terse, throwaway local names such as `t`, `r`, `num`, `d`, `goTmp` and `colliders`. This makes the tween and trigger logic harder to follow, and in places it is misleading. For example, `colliders` holds TrapBase components, not colliders. The names should say what each value is, while every trap keeps exactly the same behaviour.

In the moving stone trap, a local named `t` holds the Tweener that DOMoveX or DOMoveY returns, depending on whether MoveType is StoneMoveType.Horizontal. When TrapType is TrapType.Loop, the trap sets infinite loops with an OnStepComplete handler that re-punches `rotateTarget` and honours `isDelayDestroy`. Otherwise an OnComplete handler destroys the game object. The single letter hides the fact that this value is the tween being configured, so I am renaming it `tween` everywhere it is declared, assigned and used. I am not pulling the tween setup into a helper, because that would change structure, and the goal is only readability.

The same clean-up applies to the related trap files: `num` becomes `count`, `r` becomes `role`, the OnDamage parameter becomes `args`, and in TrapGroupTrigger `d`, `goTmp`, `colliders` and `item` become `other`, `trapRoot`, `groupTraps` and `trap`. The renamed OnDamage parameter is virtual, so overrides probably still compile, but they are worth a check. Control flow must stay identical, including the early `return` when `groupTraps` is null. A test should confirm that looped stones still restart and punch, and that one-shot stones still destroy on completion.